The handler that opens the "more info" dialog for optional address book fields is hard to follow. It uses the terse variable name `r` and keeps a redundant local copy of the scan document root. Tidy it so the code reads clearly, with no change in behaviour.

The method logs a "MoreInfo" event. It then builds a MoreAddressBook dialog owned by the main window and seeds it with EmailAddress, FaxNumber, Company and the scan root. Next it sends a "Pageview" telemetry event with ScreenNameId "15" and shows the dialog. Only when ShowDialog returns true does it copy Email, FaxNumber, Company and Root back into the view model. The dialog object is named `r`, which says nothing. The root first goes into a local `currentRoot`, which is used once and only adds noise.

I'll rename `r` to `dialog` and pass ScanDocumentRoot straight into the initializer. Reading the property at that point gives the same value as the cached local, because nothing between the two reads writes to it. Behaviour stays the same. The dialog still starts from the current values, and a false or null result still leaves the view model untouched. A test can check that cancelling keeps all four values, that confirming copies all four back, and that the telemetry payload is unchanged.